In the fishbook, a fish's page shows its size marks, but a size whose book reward is still waiting cannot be claimed from there. A player who lands a big fish never gets that size's reward. Tapping the mark of an unclaimed size should open the reward popup over the page and pay the reward once. Tapping it again, or coming back to the page in a later session, should pay nothing more. An end-to-end test should cover this, using the release potion to get a big catch.

In the fishing test class, `ABigFishFails` does the whole sequence. From the lobby it buys the release potion from the shop's etc tab, checks that the label reads "potion_07", enters kr_01 and taps to drink it. Then it misses the bite and waits 4 s. The new fishbook test, which lives in another test class, needs everything up to the drink so it can catch the big crucian carp instead of missing it. Copying that long tap sequence would be fragile, because any change to the shop layout would then need fixing in two places. So I will split the shared part into `DrinkReleasePotion`. It returns what came from entering plus the drink taps. `ABigFishFails` then becomes that result plus `h.Miss()` and `h.Do( "wait 4" )`, and its output stays the same as before.

The other test class needs three things from here: the nested `Hand` class, `Gold`, and the new helper. All three become `internal` rather than private. Making them public isn't needed, since the tests share an assembly. `Label` can stay private because the new test only asserts on `Label` text with `Assert.Contains`.

The game-side work is in the fishbook scenes. `FishbookPopupScene.drawSizeMark` turns the mark into a button when the reward is still available. `FishbookRewardPopupScene` pays the reward on open and draws the fish reward when no group is set, and `setGroup` clears the fish data so the group popups still behave. The test should pin down several things. The catch is the carp. The popup shows "text_reward_eBig" and "200 gold", and gold rises by exactly 200. A second tap opens no popup and gold does not change. After a fresh run the popup also stays closed, which proves the payment was saved.